After the prize money, login and entry views moved to layouts built in code, the bank info frame in the profile prize money templates carries leftover imports and a constructor it should no longer declare. It should build cleanly, without dead references, and still lay itself out.

BankInfoFrame imports TALVENOR.Entities, TALVENOR.Entities.BaseEntities and TALVENOR.Features.ProfilePrizeMoney.ViewModels. Nothing in the code-built layout seems to need them. It also declares a public parameterless constructor that only calls the private InitializeComponent, which builds the frame's fields such as NameOnAccountErrorLabel, AdditionalInfoName and AdditionalInfoErrorLabel. The same clean-up is under way in EntryFrame, LoginPage and PrizeMoneyBankDetailsTemplate, where stale usings and the same kind of constructor are going, so I apply that pattern here rather than leave one template out of step.

The risk is that a plain default constructor would leave the frame empty. Before I drop the constructor, I still need to check that another part of the partial class supplies one that calls InitializeComponent. I also need to check that nothing else here relied on those three namespaces. A test should create a BankInfoFrame, as PrizeMoneyBankDetailsTemplate does for USDBankInfoFrame and EURBankInfoFrame. It should then check that the entries and error labels exist and that the project compiles.